When the host runs, the Materials Database asset that Resources.Load is expected to find in every scene does not exist. Because of that, painted pieces probably can't be saved and loaded with their material. The host, and the tests that start it, should load that database at start-up from the data folder's serialized table, the same way Unity loads the asset.

Today the shared scene parts only make children under a parent and set up the core systems the way JalvirelCoreSystems does in the editor. Nothing creates the Materials Database ScriptableObject. Code that looks it up through Resources.Load probably finds nothing, so a painted cube's colour probably can't round-trip through save and load. I'll add a static helper that creates the instance and names it "Materials Database" so lookups by name find it. It puts the text of the Resources/Materials Database.json TextAsset into the private serializedDict field and then calls OnAfterDeserialize, which is the order Unity follows. I use reflection for the field rather than adding a setter, so the Jalvirel.Serialization type doesn't change just for the host.

The host's Main needs to call this before it registers scenes. The test fixture copies the JSON into DataPath/Resources and calls it too. One test should check that a painted piece still comes back red after load. Other tests in the same fixture cover notes that are deleted or left empty, which depend on the separate TextState and tagger changes.